When reading the email settings from the server settings table fails, the database connection opened for that read is never closed or released. Repeated failures can leave connections open. The failure path should clean up the connection and still report the error as it does today.

GetEmailSetting declares clsSQLDBOperation inside the try block. It then opens the connection and queries SERVERSETTINGS with TAGCATEGORY=0. If anything throws after OpenConnection, the catch block only calls Common.Error_Display and returns null. It cannot reach DBOperation because the variable is scoped to the try. So the connection is left open. I am not sure from these lines how the success path closes it, so I will leave that path alone.

The fix is to declare DBOperation as null before the try and assign it inside. The catch can then call closeConnection and Dispose when it is non-null, before displaying the error and returning null. The null check matters because the constructor or Common.GetConnStr can throw before anything is assigned. A finally block would be tidier, but I do not want to risk a double close on the success path without checking it. A test should force the query to fail and then check that the connection is closed and that null is returned.